The start program builds the first scene's Komunikacija object without two pieces the real scene has: the forced-update check and the GooglePlay child. It also never plays the Android app's part of reporting the game's version. As a result, the startup path that decides whether an update is needed never runs outside the device. The first scene should be built as the game really has it, and the app's version report should be delivered. The program should then print whether an update is needed, so this flow can be watched and checked.

Right now the start program creates Komunikacija with SaveLoadControll, the Komunikacija component, the two NativeInterstitialData instances, the loader child and the inactive XML object. Then it goes straight into the loop that loads the requested scene until something other than scene 1 is asked for. Nothing sends the version message that the Android side normally sends, so Konstante.imaUpdate is never decided. Komunikacija's gplaySkripta field is also left empty, even though the real scene has a GooglePlay child. I'll add ForcedUpdateHelper to the same object and create a "GooglePlay" GameObject with GPlaySkripta. I'll parent it under Komunikacija and assign it to k.gplaySkripta, matching the scene's hierarchy rather than leaving a free-standing object.

Before the scene loop I run one Host.Frame so that Start methods have run. Then I SendMessage "TrenutnaVerzijaIgre" with "1" to the object found by name, because that is how the native app reaches it, by object name and a string version code. After that I print the resulting imaUpdate. Which component handles the message and how it compares versions is something I still need to check in ForcedUpdateHelper. The test helper Ulaz in GlavnaScena builds the same Komunikacija, so it needs the same two additions or tests will drift from the real start. A test should pin down that after the version report the scene still proceeds to the next requested scene, and that imaUpdate has a definite value for version 1.